When gross pay plus pensions already exceed the health-insurance contribution ceiling, the remaining room under the ceiling goes negative. The VBEZ/LAK contribution is then computed from that negative room, which can give wrong, possibly negative, amounts. Contributions should treat the room as zero, in every year's calculator.

Here the code adds VBEZ and LAK into summeVBEZ and passes it, with diff, to berechneBeitraegeVBEZ. In the sibling SV2014 calculator, diff is BBGGKV minus SVBrutto minus the pension sum. Here it is probably the same. Nothing stops it going below zero, and a comment in the SV2016 calculator notes the helper then charges that negative room. The room is meant to be a non-negative capacity, so the call should get a floor of zero.

I'll clamp only at the call with Math.Max(0m, diff) and leave diff alone. Clamping the variable itself would change later comparisons like summeVBEZ <= diff: with zero VBEZ and LAK, a negative diff would then pass the check and Arbeitseinkommen would be charged with no room left. The same fix belongs at every berechneBeitraegeVBEZ call in the other year calculators. Tests should cover a negative diff (VBEZ contribution matching zero room), diff exactly zero, and a positive diff giving the same result as today.